The connection-leak checks in the test suite are written three different ways. One test file keeps a private helper that clears the pools and counts open database sockets before and after repeating an action. The data-layer tests count sockets inline, with their own loops and thresholds. I want one shared way for any test to ask how many connections an action leaves open after a few repetitions, so every leak check measures the same way and new checks don't reinvent it.

Today this test file has a private ConnectionsLeftOpenBy. It calls SqlConnection.ClearAllPools, reads DataLayerTests.OpenConnections, runs the action three times, and returns the difference. That is the only reason the file imports System.Data.SqlClient. Meanwhile the DataLayerTests tests AFailingStatementRaisesSqlException and AuthenticatorAcceptsTheRightPasswordOnly clear pools and call OpenConnections inline. The first loops twice. The second does not loop at all. Both then compare against open + 1. So the same idea exists in two shapes with different repetition counts.

I am moving ConnectionsLeftOpenBy into DataLayerTests as an internal static and folding the socket count from /proc/net/tcp into it as a local Func. That way OpenConnections no longer exists separately, and nobody can take a raw count without clearing the pools first. I could instead have kept OpenConnections internal and left this file's helper where it was. But then the two files would keep drifting, and the helper belongs next to the socket-counting detail.

Here, the two call sites become DataLayerTests.ConnectionsLeftOpenBy, keeping the same "<= 1" tolerance. The SqlClient using goes away, since nothing else in this file probably needs it; I'll confirm it compiles. In DataLayerTests, both tests wrap their bodies in the shared helper, which now runs them three times. For the authenticator test, running three times instead of once strengthens the check, because a leak per call would then exceed one. Those bodies hold assertions and an out variable inside the lambda, which should be fine. What the tests should pin down stays the same: repeating a refused save, a lazy blob read, a failing statement or an authentication attempt does not grow the open sockets by more than one.